The handle-reservation method in the Zalneren.BLL layer builds its own call to the `_BuscaHandle` stored procedure, with inline parameter setup and result checking. The same logic is probably needed by other callers that hold their own database command. It should live in one shared place so every caller reserves handles the same way and fixes apply everywhere. Reservation behaviour itself must not change.

Right now the method gets the NHibernate session from `NHibernateSessionManager`, creates a command on its connection and sets the timeout. It then configures the command as the stored procedure `_BuscaHandle`, with `@Tabela` (an AnsiString of size 40), `@Base`, `@QtdHandle` and an output `@UltimoReg`. It enlists the command in the session transaction if there is one and executes it. It returns `@UltimoReg` when that value is at least 1 and otherwise throws a bare `Exception`. A private `Parametro` helper builds each parameter. All of this is tied to this one method, so nothing else can reuse it.

I keep session lookup, the timeout and transaction enlistment here, because those are NHibernate concerns. I move the procedure call, the parameter setup, the output check and the exception into a static `GeradorHandle.BuscaHandle(comando, tabela, aBase, quantidade)`. `Parametro` goes along with it. Enlistment has to happen before the command is passed in, so the order stays the same. The new class has to be reachable from this namespace. A test should confirm that the returned value is still `@UltimoReg`, that a value below 1 still throws, and that the command still runs inside an active transaction.